DropHolder carries redundant casts: the serialized `_dropObstacleMask` field is initialised with an explicit `(LayerMask)` cast, and the mask is passed to `ObjectDropper` with an `(int)` cast. This is noise that hurts readability. Tidy it up without changing which layers count as drop obstacles.

Right now `_dropObstacleMask` defaults to `(LayerMask)(-5)`. In `OnBehaviourEnabled` the mask goes into the `ObjectDropper` constructor as `(int)_dropObstacleMask`. `LayerMask` converts implicitly to and from `int`, so both casts do nothing. Dropping them keeps the default value at -5 and keeps the same integer reaching the constructor. The default still means every layer except the one bit that -5 clears. This matches the cleanup going on in nearby files: redundant float casts removed, and single-use temporaries inlined.

I'll check the `ObjectDropper` constructor signature. If it takes an `int`, the implicit conversion handles it. If it takes a `LayerMask`, no conversion happens at all. Either way, overload resolution should not change unless another overload exists, and that still needs a look. Serialized values in scenes and prefabs are not affected, because the field's type and name stay the same. No new test is needed. A quick check that drops are still blocked by the same colliders is enough.